The search plugin cannot reach an Elasticsearch cluster that requires authentication. The settings hold an auth type with a user name and password or an API key, but the scoped search client in plugin startup ignores them, so requests fail against secured clusters. Every request should send the configured credentials, and changes to them should take effect on the next request without restarting the application.

Plugin startup registers IElasticClient as scoped. For each scope, the factory reads ElasticFulltextSearchSettings through ISettingService and falls back to localhost:9200 if no usable address is set. It then builds ConnectionSettings over a SingleNodeConnectionPool with the shared connection and sets only DefaultIndex. Nothing carries the auth type, user, password or API key, so this client always talks to the cluster anonymously. The other places that build clients (indexing, index creation, the product service) need the same credentials, so I'm putting the auth logic in a single Authenticate extension in ElasticIndexHelper. It switches on AuthType: BasicAuth calls BasicAuthentication, ApiKey calls ApiKeyAuthentication, and any other value returns the settings untouched. Here I only import the Helpers namespace and chain the call after DefaultIndex.

This client is rebuilt for every scope, so it needs no cache key. The cached clients elsewhere do, and they switch to ClientKey so that new credentials get a new client. I'm also updating the comment to say that credential changes take effect without a restart. A test should check that the scoped client sends a Basic header or an ApiKey header according to AuthType, sends no auth header when neither applies, and picks up a changed password in the next scope.